Changing a material's weight-per value currently does nothing beyond storing it. The cost isn't recalculated, and the manual subtotal isn't handled the way it is when the weight changes. A new weight-per should behave like a new weight. A weight-priced line (LB or CWT) should drop its manual subtotal and recompute the total. Other lines should keep a manual subtotal the user entered.

The `weightPer` setter only calls `Set` and throws away its result, so `OnweightPerChanged` never fires from it. On top of that, the handler as written would always call `cc.ReleaseManualSubtotal()` and then `CalculateTotalCost()`. If I simply wired the setter to it, any weight-per edit would wipe out a manual subtotal, even on lines priced per each or some other non-weight unit. The comment I'm adding says `OnweightChanged` releases the subtotal only for weight-priced designations; I should confirm that in the file and mirror it.

So the setter will invoke the handler only when `Set` reports a real change. Inside the existing guard (not deserializing, not mapping, not `CalcCost`), the handler releases the manual subtotal only for `costdesig.LB` and `costdesig.CWT`. It recalculates the total cost only when `manualSubtotal` is still false. `weightChanged()` keeps running unconditionally as it does now. Tests should cover four cases: LB/CWT with a manual subtotal releases it and recalculates; another designation keeps the manual subtotal and skips the recalculation; setting the same value again triggers nothing; deserialization and mapping skip cost work.